Disposing the IOSurface GL render target can free its GL resources and IOSurfaces while a presenter on the UI thread is still importing or showing one of those buffers. Teardown should make sure every presenter has let go of its buffer before the GL side is destroyed, so disposal cannot race the display.

Right now Dispose(true) first runs the GL teardown through Dispatcher.InvokeChecked. That clears Skia's reference and disposes _retired and _generation. Only afterwards does it queue presenter release on _uiDispatcher with InvokeAsync. So the IOSurfaces and GL objects are gone while presenters may still be importing or displaying them, and the async release can run much later. The fix is to reverse the order and make the UI step blocking. Each presenter in _presenters gets Release called and the list is cleared with _uiDispatcher.Invoke, and only then is the GL work dispatched.

I keep the null-conditional on _uiDispatcher so a target that never had a UI dispatcher still tears down its GL side. One thing I still need to check is whether Dispose can be called on the UI thread itself. If Invoke does not run inline there, this could deadlock. A test should dispose while a presenter holds a buffer and confirm it is released before the generation is disposed.